A backup preview records each of its files as a logical name, a physical path and a log flag. The documentation says FinalizeAsync uses them to move the files to the confirmed name. The only use in this class is deleting the physical paths when opening the preview fails partway, and the attach path stores an empty logical name anyway. The recorded data should match what is actually needed: the paths the server was told to place files at. That way the cleanup on failure stays correct and the contract stops misleading readers.

Right now BackupPreview.Files is a list of (Logical, Physical, Log) tuples. The restore path adds one tuple per MOVE, carrying the backup's logical name, the target path and an isLog flag. AttachAsync adds tuples with string.Empty as the logical name, plus false for the mdf copy and true for the log copy. It records each path before File.Copy runs, so a half-finished copy still gets cleaned up. In the failure handler, after DiscardAsync, only f.Physical is passed to TryDelete. The doc comment says FinalizeAsync moves the files to the confirmed name, but nothing here relies on the logical name or the flag. The attach branch also can't supply a logical name at all, so those fields are half-filled and suggest a use that this class never makes.

My plan is to make Files a List<string> of target paths, add only target, mdfCopy or logCopy at each spot, and call TryDelete on each entry. I'll rewrite the doc comment so it says the entries are the paths the server was told to use, removed when opening fails halfway. I'm not keeping the tuple "for later", because a record that attach can only half-fill is misleading. FinalizeAsync and any other reader of Files, such as RestorePage or other code touching BackupPreview, probably need a look to make sure none of them read Logical or Log. A test should force a failure after the files are placed and check that every recorded path is deleted, for both the restore and the attach branches, including the case where log is null.